A POST with an empty body, such as one with Content-Length: 0 where nothing follows the blank line after the headers, is not handled correctly by the HTTP request parser. The handler should receive an empty body and respond with "posted " followed by nothing, as it would for any other body.

When the header parser finds the blank line that ends the headers, it records headerEndIndex. It sets dataOffset to i + 4 only if i + 4 < data.Length. A request that ends right at the blank line fails that check, so dataOffset keeps its default of 0. Whatever reads the body from that offset then probably starts at the very beginning of the buffer. That makes the request line and headers look like the body, when the body should be empty. The comment admits this ("dataOffset stays 0"), but a zero offset cannot be told apart from a real body that starts at byte 0.

The cleanest fix is to always set dataOffset to i + 4. For an empty body this equals data.Length, so any slice taken from it is empty. I would rather fix the offset than special-case zero-length bodies further downstream. I still need to check that no consumer treats dataOffset == 0 as "no body", and that slicing at exactly the buffer length works. The test should pin down that a POST with Content-Length: 0 echoes "posted ", and that "posted hello" still works.